Nearly every method, constructor and property accessor in the tool-profile export code, and across several other classes, carries a NoInlining attribute. Nothing in the code explains why. It clutters every declaration and stops the JIT from inlining even trivial getters and small helpers, which matters in drawing and matrix code that runs often. Please drop these blanket hints so the runtime can optimise normally and the sources read cleanly. The TTS XML and CSX files these methods write, and every other observable behaviour, must stay exactly as they are.

In this class, every member of TTSSimulatorTools carries [MethodImpl(MethodImplOptions.NoInlining)]. That covers both WriteToTTSXml overloads, the closed-profile and extrusion writers, GetExtents, both WriteCylinderToTTSCsx overloads, the two cylinder CSX helpers and WriteToolProfileToTTSCsxWorkpiece. The other classes follow the same pattern, down to one-line getters such as nVertices and a private constructor that does nothing. The attribute only tells the JIT not to inline the method. It does not change what the method computes, so none of this is needed for correctness. Nothing near these methods says why the hint is there.

The cost is real even if it is small. Property getters like Length or Host, and small math helpers like ToMilliseconds, Determinant3x3 or SetIdentity4x4, are exactly what the JIT would normally inline. Forcing a call frame on each one adds overhead in drawing and matrix paths that probably run many times per frame. The attribute also adds a line of noise to every declaration. That makes it harder to spot attributes that do matter, such as [ComVisible(false)] on the profile-taking WriteCylinderToTTSCsx.

I could keep the attribute on a chosen few methods, or switch the hot ones to AggressiveInlining. Both would need a reason per method, and the code gives none. It is more honest to return to the default and let the JIT decide. If a specific method turns out to need a fixed frame, it can get the attribute back with a comment saying why. For this file, that means deleting each NoInlining line and the now-unused System.Runtime.CompilerServices using. System.Runtime.InteropServices has to stay because ComVisible comes from it, and the ComVisible(false) attribute itself stays where it is.

Before removing the attribute everywhere, I need to check for code whose behaviour depends on a method keeping its own frame. Examples are calls to Assembly.GetCallingAssembly, MethodBase.GetCurrentMethod, or StackFrame/StackTrace lookups that walk to a known depth, including anything in the logging class that might report its caller. Inlining could change what those see. The static constructor of MessageLog also carried the attribute. Removing it leaves the initialisation order and values alone, so logging still starts disabled until LoadIniSettings runs. I also need to make sure no other type from System.Runtime.CompilerServices is still used in a file whose using I drop, or the build will fail. The compiler will catch that.

The change has to reach beyond this file. The config, logging, polyline and matrix classes carry the same pattern, and so do the other files in the project. It should be applied consistently so the codebase does not end up half-annotated. In each file the using goes only where nothing else needs it.

Tests should pin down that output is unchanged. For a given ToolProfile, both closed and extrusion, WriteToTTSXml should produce the same file as before. The same holds for the radius/side-length overload and for the cylinder CSX writers, with and without a profile, including the null-profile path. GetExtents should still return the same bounds and start point. The matrix helpers should give the same results on a few fixed inputs. Any stack-sensitive code found in the check above needs its own test that the caller it reports is still correct in an optimised Release build, since that is where inlining actually happens.